Sorting a playlist with the play-item comparer throws NotImplementedException as soon as two items are compared, so no playlist can be ordered at all. It should order play items by the chosen playlist sort type, with artist as the only supported order for now, so that sorted playlists work and do not crash.

Right now PlayItemSorter takes a PlaylistSortType in its constructor and throws it away. Compare throws NotImplementedException, so any List.Sort or OrderBy that uses this comparer fails on its first comparison. The file also has a long list of unused using directives. I'll cut them down to System and System.Collections.Generic. Artist now lives on PlayItemBase and defaults to an empty string, and PlayItem inherits it, so the comparer can read it straight off.

I'll keep the sort type in a readonly field and switch on it. Artist is the only case, and default falls through to it, so an unknown or future enum value still gives a stable artist order instead of throwing. That also leaves room to add other orders later. I'll use string.Compare with StringComparison.CurrentCulture so names follow the user's locale. Null-conditional access on x and y means a null item acts like a null string, and string.Compare sorts that first rather than throwing. A test should check that artists come out in ascending order, that a null item or null artist sorts ahead of the others, and that equal artists compare as zero.